Filtering records breaks when a selection field's request key or literal value isn't a valid SQL parameter name. A literal date with a space and punctuation fails, and two fields sharing a key give duplicate parameters. Every configured selection field, whatever its key or literal value, should filter correctly, so pages like ExportEvents return their rows.

Right now, when building SqlWhereClause, each selection field's parameter is named "@" plus FormFieldOrValue. For request-driven fields that is the form key. For literal fields it is the literal value itself. So a literal such as a date with a space and punctuation becomes an invalid parameter name. Two fields with the same key also add the same parameter twice through MyDbLayer.AddParameter. The value and the name are tied together when they should not be. I could sanitise the text into a name, but that can still collide and is fragile. Instead, I'll name the parameter from the field's position i in SelectionFields. That gives distinct, valid names no matter what the key or value holds, and it applies to both the request and literal branches.

The comment on FormFieldOrValue claims it names the SQL parameter, so it must drop that sentence. I should probably check that nothing else in the query builder uses a parameter with the same prefix. The ExportEvents test should pin this down: a literal date with a space and punctuation still lets order 102's row come back, alongside the existing Seen values.